The painting canvas leaks memory and can crash at the edge of the surface. Each brush stroke leaves a material behind, and the brush material outlives the component. The watermark helper also leaves its renderer's material behind. A stroke that lands exactly on the right or top edge (a UV of 1.0) computes a tile index past the end of the fill array. Long painting sessions should not grow memory, and edge strokes should count toward the last tile.

In `OnDestroy` I release and destroy only `mRenderTexture`. `mPaintMat` is also created in code, so it stays alive after the component goes away. The draw routine that calls `Graphics.DrawTexture` works with a local `mat` that is probably a new instance each call, and nothing destroys it. Every stroke therefore adds a material. The fix is to destroy `mat` once `RenderTexture.active` has been restored, and to destroy `mPaintMat` in `OnDestroy` alongside the texture. Before I do that I need to confirm that `mat` really is a fresh instance and never `mPaintMat` itself, or the shared brush would be destroyed after the first stroke. `Destroy` is deferred to the end of the frame, so the draw has already been issued by then. In the watermark helper, reading `MeshRenderer.material` creates an instance, so that material needs its own `Destroy` next to the `GameObject.Destroy` of `waterMark`.

For the tile index, `(int)(uv.x / mTileLocationSize.x)` gives column 5 when u is 1.0 with 5 tiles per row. That lands in the next row, or past the array on the last row. I want to clamp u to `mFillNumU - 1` and v to `mFillNumV - 1` with `Mathf.Min`, rather than skip edge hits, so that edge strokes still fill the last column and row. A test should paint at UV (1,1) and check that no exception is thrown and that the last tile is counted once. It should also repeat strokes and check that the live material count stays flat.